Unchecking the room or manual expander can crash the window. This happens when the expander was never checked first, because no earlier width was ever stored for its column. Collapsing or expanding these panels in any order should work without an exception.

When expRoom or expManual becomes checked, the handler stores the column's ActualWidth in its Tag and shrinks the column to MinWidth. The else branch, for IsChecked == false, casts Tag to double and restores that width. If the unchecked path runs before any checked path, Tag is still null, so unboxing null to double throws. That can probably happen when the expander starts out checked from XAML or settings, or when the event fires during initialization. Then the handler has nothing to restore.

The smallest fix is to restore only when column0.Tag or column1.Tag is not null. Otherwise the column keeps its current width, which is the right outcome because nothing was ever saved. I could seed Tag at startup instead, but that would need a width to pick and would touch other code. A guard is local and easy to follow. A test should uncheck each expander before checking it and expect no exception and an unchanged width. It should also check once then uncheck, and expect the saved width to come back.